Copying files to the macOS clipboard does not work properly. The paste target does not see file paths, because the pasteboard is declared with the wrong type for the data written to it. Separately, saving a captured CGImage as a PNG wraps the native image handle in a way that does not fit CoreGraphics objects and may mismanage its lifetime. Both paths should behave correctly and consistently.

In the file-copy path, I declare the pasteboard with NSPasteboard.NSPasteboardTypeString. Then I call SetPropertyListForType with the filename array under NSPasteboard.NSFilenamesType. The declared type and the written type do not match, so other apps probably never receive the filenames as files. The fix is to declare NSFilenamesType, so the declaration matches what is set. Adding a second type alongside the string type would be an option, but the code only writes filenames, so one matching type is enough.

In the PNG save path, Marshal.GetObjectForIUnknown treats imageRef as a COM IUnknown, which a CGImageRef is not. The cast to CGImage is therefore not a valid way to wrap the handle. ObjCRuntime.Runtime.GetINativeObject<CGImage>(imageRef, true) creates a proper managed wrapper that takes ownership of the reference. The wrapper now owns that reference, so cocoaImage.Dispose() releases it, and the extra Marshal.Release(imageRef) has to go to avoid a double release. The same two fixes apply in three sibling files with matching code, and the pasteboard fix alone applies in a fourth. A test should confirm that a file copy appears on the pasteboard as filenames, and that the PNG is written without crashing.